Each time the runtime fails to find one of our embedded dependencies, the AssemblyResolve handler loads it again from resources. Repeated or concurrent resolves of the same name can produce duplicate Assembly instances, which causes type-identity mismatches. Each embedded dependency should be loaded once and then reused.

Right now CurrentDomainAssemblyResolve builds a resource name from the namespace plus the simple assembly name. It then calls LoadAssemblyFromResource on every invocation. The AssemblyResolve event can fire many times for the same name, and possibly from several threads at once. Each call probably reads the resource bytes and loads them again, which yields a separate Assembly object every time. Types from two such copies are not interchangeable, and memory grows with every load. The fix is a static dictionary keyed by resource name and guarded by a lock. I check the dictionary first, load only on a miss, and store the result only when it is non-null. A missing resource therefore still returns null, and a later attempt can retry.

Caching only the return value without a lock would still let two threads race and both load the assembly. Locking the whole lookup-and-load step avoids that race. Keying by resource name means that different requested versions share one copy, which matches the existing rule that the version is ignored. The same handler pattern exists in Garranix.Msi and Garranix.Classes, and those need the identical change. A test should resolve the same name twice, and also concurrently, and assert that both calls return the same instance. It should also check that a missing resource returns null both times.